Simplify the code that turns a Unity mesh into an inventory part. It currently carries fallbacks that rebuild missing UVs and normals. The wider codebase also keeps small leftovers: an unused enum member, a stored callback that is never read, and a duplicate adapter class. The goal is less code to maintain with the same behaviour for the meshes actually loaded.

Right now the part builder in Inventory checks that mesh.uv matches part.numVerts and otherwise substitutes a zeroed array. If mesh.normals is null or the wrong length, it calls FaceNormals, which sums area-weighted cross products per vertex. The per-vertex loop then normalizes each normal into part.dnorms. I want part.uvs taken straight from mesh.uv and the normals read directly, and then FaceNormals can go. This only holds if every mesh fed in here carries UVs and normals of the right length. I believe that is probably true for the imported assets, but I still need to check the import settings. If a mesh arrives without normals, normals[i] will now throw instead of being patched. A missing UV channel would leave part.uvs shorter than numVerts, so any downstream code that indexes it by vertex needs a look. A test should load a representative part and check that uvs and dnorms have numVerts entries and that dnorms are unit length.

The same cleanup touches other files. PartFlags.None goes from Inv. URLInvoker stops storing authBrokerCallback, since no broker runs here. SelectorGridAnim's private ActionCallback duplicates SettingsPane.StringCallback. I'll make StringCallback internal and wrap ShowBacks in a lambda that ignores the argument. Any code that relied on PartFlags.None still needs to be found.